Flipped battle buttons lose their mirroring the first time they are pressed or released, so they snap back to facing the normal way. Flipped buttons should stay mirrored through every press and release. Also, when a button's digit layout changes, the new digits do not show until something else refreshes visibility. They should appear at once on a visible button and stay hidden on a hidden one.

When a button is built with flipped set, the constructor negates localScale.x, and the comment there already notes the problem. The texture update always writes a positive scale: PressedScale on x and y when down, and 1.0 on all axes when released. So the first press or release wipes out the flip. The fix is to read the current sign of localScale.x and keep it, writing -PressedScale or -1.0 when x is negative. I prefer this to storing a separate flipped field, because the transform already holds the sign and the constructor is the only place that sets it. The y and z values and the posZ-based depth handling stay as they are. The repeated-call property the comment describes still holds: pressing twice does not pile up the depth offset, and it keeps the sign and never flips it back. I will also reword the constructor comment so it describes the new behaviour.

The digit layout code fills the digitVisible flags but does not apply them to the digit renderers. The stale layout stays on screen until visibility is next toggled. I will end that method with a call to UpdateDigitVisibility, passing the button renderer's enabled state, so hidden buttons do not suddenly show digits. Tests should check that a flipped button keeps a negative x scale after press, release, and repeated presses, and that a non-flipped button stays positive. They should also check that changing the digit layout shows the new digits on a visible button and none on a hidden one.